The service cannot get through an HTTP proxy that asks for a username and password. The proxy user and password in its settings are ignored, and only the Windows default credentials are offered, so the proxy refuses every request. Practices behind such a proxy then cannot check the connection or list and download files from the broker. When a proxy user is configured, the service should authenticate with it.

Today the web helper builds a WebProxy from proxyHost and proxyPort and always sets its Credentials to CredentialCache.DefaultCredentials. That works for a proxy that accepts the logged-on Windows identity. A proxy wanting Basic credentials gets nothing it accepts and answers 407. I will keep DefaultCredentials when ConfigClass.proxyUser is empty, so existing setups behave as before. When a user is set, I will pass a NetworkCredential built from proxyUser and proxyPassword. The settings hold both values base64-encoded. ConfigClass probably decodes them when it loads, but I need to confirm that, or the proxy would receive the encoded text. Other places that build their own proxy also need a look. While in the helper, I will record internetStatus from the StatusCode before the response is closed, not after.

The test needs an authenticating proxy. Requests to a loopback address skip the proxy, so the broker has to be named by a host that only the proxy resolves, with the proxy handing requests on to 127.0.0.1 on the same port. The proxy should answer 407 to anything without the exact Basic header. Through it, CheckInternet must return true and GetListOfFiles must list a waiting file.